List columns that hold several values, such as an Azure server's regions, do not show those values properly today. They fall through to the default formatting. Each value should be shown on its own line, HTML-encoded, so that multi-valued fields read clearly in the grids.

The cell renderer switches on the column type. Localization and the link-style types have their own cases. Everything else falls to the default, which turns bools into BoolText and otherwise HTML-encodes `text`. For a list value, `text` is probably whatever the generic string conversion gives, which is not a readable list of the items. I am adding a TextList case rather than sniffing for IEnumerable in the default branch. That keeps other columns unchanged and lets the column definition state its intent.

In the new case, a string is itself IEnumerable, so I exclude it explicitly. A null or non-enumerable value falls back to encoding `text` as the default does. Otherwise I run each item through Text and encode it before joining with "<br />", so only the separator is raw markup. Tests should cover a list of several strings, a value containing markup characters, a null value, and a plain string in a TextList column. The column definitions that need this type still need a look.